ItemValidationForm works, but its local variables and parameters have names like @as, @do, @if, @in, @is, on and by. These are escaped keywords or fragments that say nothing about what they hold, which makes ConfigureGrid, PrepareDelete and especially DeleteSelected slow to read and easy to misread during review. The XML doc comment on DeleteSelected even explains the out flag by one of these names. I want meaningful names throughout this form, with its comments updated to match, so the delete and validation flow reads clearly. Nothing about how the form behaves should change.

In ConfigureGrid and PrepareDelete, a bool named @as is the return value. In DeleteSelected the selected ids come in as @as, the out flag is by, and the return value is @do. The NumberSeries2 is held in @if, the failure flag in @in, the captured ErrorMessage in @is, and the loop variable is on. The code reads in order. It checks base.DeleteSelected, then creates a fresh NumberSeries2 for each id and calls Delete(id, false). It stops at the first failure, copying that record's ErrorMessage, and sets the out flag after each id that passes. It then shows the formatted error, or sets the result to true. The names are unclear and hide that flow, and escaped keywords like @if and @in look like syntax at a glance.

I want a pure rename with no restructuring. The return value becomes result in all three methods, the parameters become ids and anyDeleted, and the locals become series, failed and errMessage, with id as the loop variable. I could tidy the early-return shape, or fold the failed flag into a direct return inside the loop. But that would mix behavioural risk into what should be a reviewable rename, and related files are getting the same name-only treatment. I leave the string-resource lookups exactly as they are, passing the same arguments to StringResources.hic.

The parameter rename on an override needs care. C# lets an override use different parameter names from its base, so this compiles. Any caller passing named arguments against the base signature still needs a look, though that is probably rare. The doc comment on DeleteSelected names "by", and the comment after the loop mentions it too; both must say anyDeleted, or they will describe a variable that no longer exists. The using block still declares series outside the using statement and assigns it inside. I keep that form so disposal timing is unchanged.

A test should pin down the existing behaviour so the rename can be trusted. If base.DeleteSelected returns false, the method returns false. With an empty id list, the loop never runs, the result is true, and anyDeleted keeps whatever the base call set. If the first id fails, only that record's ErrorMessage is reported, later ids are not checked, and the method returns false. If an earlier id passed before a later failure, anyDeleted is true while the return is false. ConfigureGrid should still add the column and set the ascending sort on the same key, in that order.